In the HighLow game, the Win/Lose label under each player's bet on the result screen can disagree with the dice shown. It is decided by comparing the raw random results, not the dice sums on screen, and both players' labels use the same comparison. The label should follow the visible sums: high wins above, low wins below, a tie loses.

When the game state is "Result", the first-player and second-player branches each compute playerWin from game.gameRngData.rng_result_2 against rng_result_1. Those are the raw random values, while the comment admits that the screen shows the digit sums. A raw comparison can point the other way from the sums a player sees, so the label can read "Winning" next to a lower visible roll. The comparison is also identical in both branches. Because it is always written from one side's point of view, the second player's label does not reflect its own roll against its opponent's. The fix is to compare the rolls the view already uses for display, firstPlayerRoll and secondPlayerRoll. I am not adding another lookup into gameRngData, so the label and the shown numbers cannot drift apart. Each branch compares its own roll against the other's. The first branch wins on high with firstPlayerRoll > secondPlayerRoll and on low with <. The second branch mirrors that.

A strict inequality keeps the existing rule that equal sums lose, and the comment is updated to say so. Whether the server decides the payout by the same sums still needs a look, because a label that disagrees with the actual money movement would be just as confusing. A test should play a move, then check that the result label and the banks agree with the visible dice sums. It should cover both the high and low choices, and ideally a tie.